The blue player's bomb methods (the three that load bomba1, bomba2 and bomba3 sprite sheets from Player/BluePlayer) all keep their explosion sprite in a local variable called `test`. The name reads like leftover scaffolding and says nothing about what the sprite is, which makes these long animation sequences harder to follow and easy to confuse with real test code. Please give that sprite a name that says it is the bomb, consistently across all three methods, with no change to how the bombs look, sound or time out.

Each of the three blue-bomb routines follows the same shape. It creates a missile sprite, loads a `CCSpriteSheet` for the bomb (bomba1, bomba3 or bomba2), and builds a `CCSprite` with scale 0 whose first frame comes from that sheet. It adds that sprite to `bombs` and as a child of the layer. Then a chain of `CCCallFunc` delegates moves the missile, zooms the bomb sprite up, plays the frame animation, calls `WhiteEffect`, and finally zooms the sprite down and removes it from its parent and from `bombs`. The whole chain runs through `SequenceAnimationSprite`, with the bomb sprite as the node that carries the sequence. In every case that sprite is a local named `test`.

Nothing is broken functionally. The problem is the name. `test` hides the fact that this sprite is the bomb, which is what gets tracked in `bombs` and removed later. It is also easy to misread as a debugging leftover that could be deleted. The sheet variable is still called `spriteSheetTest`, and keeping both "test" names makes the intent murkier. I'll rename the sprite to `bomba`, which matches the asset names and the Spanish naming already used here (`misil`, `removeMissil`). I'll leave `spriteSheetTest` alone for now to keep the change narrow. It could reasonably follow later.

The rename has to catch every use inside each method, including the ones captured by the anonymous delegates. There are the `addBomb` zoom, the `RunActions` call with the `CCAnimate`, the opacity fade in the first method, the `Opacity = 255` reset inside `moveMissile` in the bomba2 method, the `removeBomb` cleanup that calls `RemoveFromParent` and `bombs.Remove`, and the outer `SequenceAnimationSprite` call that drives the timeline. If I miss one, the compiler flags it, so an incomplete rename can't quietly slip through. Because the variable is local to each method, nothing outside these methods depends on the name, and other files need no changes.

I considered pulling the three near-identical bodies into one shared helper. The differences between them are small, such as zoom targets, wait durations and which sound plays. But that would change structure and timing-sensitive code at the same time as a naming cleanup. It is better done as its own step. A pure rename keeps the behavior exactly as it is, and that is what's wanted here.

On edge cases, the delegates capture the local by closure. Renaming it doesn't change what gets captured, so each bomb still removes its own sprite from `bombs` when its sequence ends, even if several bombs overlap. I also need to check that no field or parameter called `bomba` already exists in these methods or the class, because that would cause shadowing or a compile error. The parameters in view are `player`, `counter` and `wait`, and none of them clash, but the class fields still need a look.

There is no logic to test beyond "it still compiles and plays the same". A useful check is to fire each bomb level and confirm the same things as before: the sprite scales up, animates, fades or collapses as it did, and the `bombs` collection is empty again once the sequences finish. That last point pins down that the cleanup delegate still refers to the same sprite that was added.